The Edit menu's Undo and Redo items (Ctrl+Z / Ctrl+Y) do nothing when chosen, even when a sorting change such as deleting a unit could be reverted. Users need these commands to step back and forward through sorting changes on the open recording.

In the designer code, undoToolStripMenuItem and redoToolStripMenuItem get a name, shortcut keys and text, and redo starts disabled, but neither has a Click handler. The menu items therefore do nothing even once enabled, although the data object probably already tracks history through plx.UndoRedo. I'll wire each item's Click to a form handler. The handler calls UndoRedo.Undo or Redo with a ref to plx.DataArray, and if that reports success it triggers a refresh of the visible plots. Guarding on plx being null covers the case of no file open. When a file closes, both items should also be disabled through EventAggregator, so a stale history can't be invoked against nothing.

A test should open a recording and reclassify a unit with DeleteUnit. It should then check that undo restores the original per-unit spike counts and that redo reapplies the change.